In the race scene the intro camera starts from the wrong spot and looks at the wrong point, because the camera's position and its look-at target are swapped. Swipe handling is also touchy: the slightest finger movement counts as a lane or jump swipe, and a swipe may not register freshly on each new drag. Steering should feel deliberate and reliable.

Right now mCameraMoveTrans is looked up as "camera_move_focus_001" and mCameraFocusTrans as "camera_move_path_001". The camera is then placed at mCameraMoveTrans and turned with LookAt toward mCameraFocusTrans, so it sits on the focus marker and aims at the path marker. Swapping the two lookups fixes this. The names already say which marker is which, so I am not renaming the fields or moving markers in the level.

In the drag handler, only the Updated phase is handled. It acts once IsDrag is false and changeLong, the drag distance, is above 0, so any jitter fires a swipe. I plan to reset IsDrag in the Started phase so each new drag can fire one swipe. I will also compare against mMinDragDis so a drag must cover a real distance first. mMinDragDis probably needs to be declared, or checked, with a sensible default in this class or its inspector. Tests should pin down the camera's start position and facing, that a drag below the threshold does nothing, and that the next drag after one swipe still fires.